The shipping window only shows the delivery note list. The tracking parcel list is written and the area already has handlers for its actions (open order, open customer data, open delivery note, view online, copy delivery address, mark as delivered, selection change), but there is nowhere to see it. Users who follow parcels have no view of them. I want the shipping window to offer both lists, each at full size, with the delivery notes still shown first. Each list should get its data from the area's data source, and its actions should reach the area's handlers.

Today the designer code of VersandverwaltungForm builds a single LieferscheinlisteControl. It is docked to fill the client area, and the form adds it straight into its own Controls. The control also has an explicit Location of 0,0 and a Size of 1184 by 761, the same as the form's ClientSize. The docking makes those values redundant. No other list sits in the window, and the class summary says so: only the delivery note list has a file.

The tracking parcel list, CylatroTrackingPaketlisteControl, does have a file, so the window can hold it as well. Two lists at fill size cannot share the form directly. I will put a TabControl, tcVersand, docked to fill. It gets two pages: tpLieferscheine, captioned "Lieferscheine", and tpTracking, captioned "Tracking". Each page holds one list docked to fill. The delivery notes page comes first and SelectedIndex is 0, so the window opens on what users see today. I could stack the lists in a split container, but each list is a full grid with its own toolbar and would be cramped at half height. A separate window would also work, but the area reads CurrentCustomListViewId from this form, so keeping both lists in the one window is simpler. Tabs give each list the whole client area. Since the tab page now sets the delivery list's size, I will drop its fixed Location and Size. Both lists keep TabIndex 0, which is fine because each is alone on its page.

The layout calls must pair up. I will suspend the tab control and both pages before setting them up and resume them in reverse order before the form resumes. The form adds tcVersand instead of the delivery list. New private fields for the tab control, the pages and the tracking list go next to the existing field.

Other code has to follow. The form needs an internal accessor for the tracking list, like the existing LieferscheinlisteControl one, and the class summary should name both lists. In CreateForm, the area assigns the data source's CylatroTrackingPakete, CylatroTrackingDetails and CylatroTrackingMessages to the tracking list. It then wires the tracking list's actions to the existing handlers, such as ActionAuftragZuCylatroShippingPaketBearbeiten_Run, ActionCylatroShippingPaketResolveError_Run and ActionCylatroShippingPaketeSelectionChanged_Run. Those handlers probably already live in the area's partial classes, but I still need to check their signatures against the tracking actions. CreateForm also does not appear to hand the delivery list its Lieferscheine, positions, parcels and messages from the data source, so I will add those assignments at the same time.

A test should check that the form holds one tab control with two pages in order, "Lieferscheine" then "Tracking". Each page should contain its list docked to fill, and the first page should be selected. It should also check that CreateForm gives each list the data source's collections, and that running each tracking action reaches its handler.